In the map scene's pro dilemma setup, the dilemma popup gets its day's dilemma only when a particular button says so: the map's pro button and the tutorial windows' OK buttons each separately ask the manager to set the dilemmas up. Any other way the popup becomes visible shows it without its content, and every new way of opening it has to remember to request setup too. Opening the popup, by whatever route, should always fill it with the day's dilemma, set up once per opening.

Today the dilemma popup starts inactive, and two routes open it. The map's pro button runs OnPress on the pro button, then OpenDilemma and SetupDilemmas on ProDilemmaManager. A tutorial window's OK button, in Window, calls SetActive(true) on the popup and then SetupDilemmas on the manager it finds on the parent. The setup is tied to the buttons, not to the popup. Any path that activates the popup some other way, for example from code or from a later tutorial step, shows an empty popup. The two button wirings also repeat the same pairing of "open" and "set up".

I want the setup tied to the popup being shown. I'll add an enable-event component to the popup and wire its event to the manager's SetupDilemmas, so each activation sets the dilemma up. I'm choosing this over adding SetupDilemmas to yet more button wirings because it covers every opener at once, the OpenDilemma path and the tutorial OK alike. It probably also mirrors how the real scene's popup is built.

With setup firing on enable, the explicit SetupDilemmas wirings on the map button and on the tutorial OK have to go, or each opening would set up twice. The OK button keeps only SetActive(true), and the map button keeps OnPress and OpenDilemma. Window's summary and the comment above the tutorial windows should then say the button opens the popup, not the popup with the dilemma.

Timing needs care. The popup is made inactive before the component is added, so adding it doesn't fire the event at build time and no setup runs before the manager's fields are assigned. If the popup is closed and reopened, SetupDilemmas runs again each time. That is intended, but I still need to check that it is safe to repeat, and that OpenDilemma doesn't depend on setup having run before it. A test should open the popup through the map button and through a tutorial window's OK, and check that the dilemma's content is present each time and that setup runs once per opening, not twice.